The Load handler of the frmINReport form (the daily/weekly/monthly/yearly invoice report) is called InvoicePrintPeriodic_Load, a name that does not match the form. It should be named after the form it belongs to, so readers can find and connect the handler easily.

The form's designer code sets Name to "frmINReport", but the Load event is wired to a method called InvoicePrintPeriodic_Load. The method body is empty, so nothing changes at runtime. The only problem is a misleading name, which makes someone searching for the form's load logic look for a class that doesn't match. This fits the wider cleanup going on elsewhere, where names like Ac1, aa, y and Ads are being replaced with descriptive ones.

I'll rename the method to frmINReport_Load, which is the convention the designer would generate. I'll also update the single subscription in InitializeComponent in the same file, because a mismatch there would stop the build. Removing the empty handler entirely is another option, but keeping it preserves the designer wiring. Nothing else should reference the old name, but a quick search is worth doing. A build, plus opening the form to confirm it loads, is enough to check this.